When a logged-in player opens this menu more than once, the start button keeps sliding further left. It moves 160 units on every open, not just the first time. It should move left only once when the Facebook button is hidden, so the layout stays stable however often the menu is opened.

Right now the open path hides `FacebookButton` when `SettingManager.instance.isFBLoggedIn` is true. Whenever that button is inactive, it also subtracts 160 from both `offsetMin` and `offsetMax` of the `StartGameButton` RectTransform. The existing comment already says the shift builds up. Nothing records that the offset was applied, so every call drifts the button again.

I'll add a private boolean on the panel that records that the shift has happened. The shift runs only when the Facebook button is hidden and the flag is still false, and it sets the flag after moving the button. I'm choosing a flag over caching and restoring the original offsets because it is the smallest fix for the accumulation.

One edge case needs a look. If the user logs out later, the Facebook button comes back, but the start button stays shifted. The case that matters now is repeated opens while logged in.

A test should open the menu twice while logged in and assert that the offsets moved by exactly 160 in total.